The battle-scene constant in AppSound is spelled cBattleStateStr, even though its value is "BattleStage" and its siblings follow the cXxxStageStr pattern. The misleading name suggests a game state rather than a scene. I want it named consistently so the BGM code reads correctly and is easy to search.

AppSound declares scene-name constants: cTitleStr, cSelectStageStr, cCreateStageStr, and cBattleStateStr. The last one holds "BattleStage" and is used in two places. It is passed to LoadResourceSound("BGM", ...) when BGM_Stage is loaded, and it is compared against mSceneName to decide whether to stop the current BGM and start the stage track. "State" looks like a typo for "Stage", and it hints at a state machine that does not exist. The fix is a plain rename to cBattleStageStr. The string value stays the same, so both the resource lookup and the scene-name comparison behave exactly as they do now.

Since the constant is public, other scripts might reference AppSound.cBattleStateStr, so I still need to search the project for the old name before renaming. I'm doing this alongside similar naming cleanups elsewhere, such as the swapped i_stage/j_level loop variables in SelectStage and the cryptic tag constants in SelectStageInfo. None of these are behaviour changes. A quick check is enough: enter the battle scene and confirm the stage BGM still loads and starts.